When a test places a card with PutCard, the new card does not keep the age of the card whose cell it takes. It should keep that age, so that it acts on the same steps the replaced card would have. Otherwise, tests of age-driven card behaviour are misleading.

PutCard takes the CardData already in the cell and keeps its ID. It calls InstantiateEmpty, restores the ID, and then fills in row, column, type, subtype and level the way new-card logic would. It never carries over thisCardAgeInSteps. With the reset inside InstantiateEmpty now setting thisCardAgeInSteps to 0, a put card would always start at age zero. Any behaviour that fires on the card's age would then run on different steps than for the card it replaced. That makes a test scenario drift from the board it claims to describe. So I save the age before the reset and write it back afterwards, handling it the same way as the ID.

The reset to zero is still right for real new cards, so I don't drop it from InstantiateEmpty. I only undo it inside this test helper. I should check whether other callers of InstantiateEmpty relied on the age surviving the reset. A test should put a card into a cell whose card has a nonzero age and assert that thisCardAgeInSteps is unchanged afterwards. If possible, it should also check that an age-driven action happens on the expected step.